Several level HUD features are broken or missing. Whichever truck is picked, only Truck2 is released from kinematic after the 3-second start delay, so the chosen truck stays frozen unless it happens to be Truck2. The headlight button toggles a lights object that is not tied to the active truck. The pause menu's Main Menu and Restart buttons do nothing. When a stop is completed, the next objective is enabled silently, with no dialog telling the player where to go. Each of these should work for whichever truck and level is in play.

Right now the start code picks one of Truck1 to Truck4 from selectedTruck, activates it and stores it in Truck. Three seconds later TOss sets isKinematic false on Truck2 by name, so any other truck never becomes physics-driven. The fix is to release Truck, the reference already set for the chosen truck, rather than adding a per-truck switch inside TOss. The comment above the Invoke currently says Truck2 is freed whatever was picked, so it needs rewording. On the lights, TruckLights1 to TruckLights4 exist, but SelectedTruckLights is never set from the selection. I will assign the matching TruckLights in each branch, next to Truck. The scene setup then no longer needs a separate SelectedTruckLights object, and I will drop it.

In the pause menu, the click handling only checks pauseResumeButton. I will add checks for pauseMainMenuButton and pauseRestartButton. Both must set Time.timeScale back to 1 before loading, because pausing sets it to 0 and a new scene would otherwise start frozen. Main Menu loads "Main Menu". Restart loads "Level_1", a fixed scene name, which I will keep as it is.

showNextObjective only calls enableNextObjective on the LevelController. I will keep the LevelController reference, put its next-objective text into the TextMesh on objectiveDialog's first child, and tween the dialog up by 5 units over 1 second, with hideNextObjective as the oncomplete callback on this object. The text depends on LevelController's initTexts running at start and being keyed on currentLevel-1 like the waypoints. Otherwise level 1 would show the wrong list, so LevelController needs that fix too. CollisionDetection should only start the progress bar for the current waypoint, so other stops don't advance the objectives.

Tests should restart the level until the chosen truck is not Truck2, then check that the truck is kinematic just before 3 seconds and free just after. For the lights, the button should toggle the TruckLights object that matches the active truck. Restart and Main Menu from pause should load the right scene with timeScale reset. After a stop completes, the dialog should show the next objective's text, for example "Drive to Fuel Depot to Get Fuel" on level 1.